A transmission that says "draw 2" only ever gives one card, because the draw amount is ignored, and it should deal the full amount. Separately, eliminating the player whose turn it is must hand the turn straight to the next player in order, as already happens when an earlier player is eliminated. Both rules need test coverage so they stay fixed.

Today DrawCardFromTransmission takes drawAmount but checks hand.Count <= handSize once and draws a single card, so any amount behaves like 1. I will wrap the existing body in a loop over drawAmount and keep the <= check inside it for each card, so the documented quirk stays: a full hand still draws one more. In the existing deck test the hand is at 6 after the single draw. Removing three cards leaves 3, and a draw of 2 should bring it to 5. Both draws pass the check, so this pins down that the whole amount is dealt and not just one card.

For elimination, the existing test kills player 1 while player 3 is current, culls, advances once and expects player 4. I am turning it into a theory. The new case kills the current player, index 2, and expects player 4 to be current right after CullDeadPlayers, with no advance. How CullDeadPlayers adjusts the current index when the removed entry is the current one still needs a look in PlayerManager, and it probably needs correcting so the turn neither skips nor stalls.